Revit users running in Dutch are not handled correctly. The add-in maps the "nl" Revit language code to Dutch, but the list of selectable languages has no Dutch entry, so looking up the current language returns null for these users. Dutch should appear as "Nederlands" alongside the other languages so the lookup finds it. Separately, the shared language enum's members have been renamed to a k-prefixed form, for example NL now carries the same casing as the other codes, and the add-in must keep building against it.

The CurrentLanguage getter switches on mRevitLanguageCode and returns a member of the shared EldeVex enum for en, it, de, es, nl, pt and pl, falling back to French. A second switch turns CurrentLanguage into three-letter codes such as ENU and FRA. Further down, the initialisation fills mLanguages with Language entries for fr, en, it, es, de and pt only. A comment already admits the gap: Dutch has a code mapping but no entry, so GetCurrentLanguage returns null for it. Whatever consumes that result probably assumes it is non-null, so Dutch users are the ones at risk.

I could remove Dutch from the code mapping so it falls back to French, and the null would go away. But that throws away a language the shared enum and the rest of the add-in already support. Adding a "nl" / "Nederlands" entry is the smaller and more honest fix, and the stale comment goes with it. I append it at the end so the existing entries keep their order. Polish is also mapped in the getter and has no entry in this list, which I still need to look at. The three-letter switch has no Dutch case and keeps sending it to its default branch, and I leave that alone.

EldeVex now exposes k-prefixed members: kFr is what the new engine tests pass to TortaVan.Create, and NL becomes kNl to match the casing of the others. Every reference in both switches has to follow, or the file won't compile. Other users of the enum across the solution probably need the same sweep. A test of the language maps should pin that "nl" resolves to kNl, that an unknown code falls back to kFr, and that the current-language lookup is non-null for Dutch.